The save service code is hard to read and maintain. Some names say nothing or mislead: a static sync callback with a cryptic name, a loop variable called "localFtue" that walks the remote list, and an id variable with a stray "2" suffix. There is a counter that is computed and never used, casts that do nothing, and comments that point to fixed line numbers that no longer match the code. I want this file, and the related placement code, to read clearly, with behaviour exactly as it is today. Future fixes to the save merge logic depend on reviewers being able to follow it.

The save service works, but several spots slow down anyone reading it. The callback handed to SyncPlayerData is kept in a static field named chl. It is created lazily the first time a sync is wanted and then reused. In the completed-FTUE merge, the loop over remoteData.completedFtues names its element localFtue, which is the opposite of what it holds. In the placemat merge, the id taken from uniqueNpcId is called npcId2 even though there is no other variable named npcId in that loop. I will rename these to s_syncCallback, remoteFtue and npcId. These are local or private names, so nothing outside the file should depend on them. I still need to search the project for any other use of chl before renaming it.

The NaN-reset routine counts placedCoinBagCount by reading HasCoinBag on every npc, and then never uses the count. I will delete both the counter and the check. Before that I need to confirm HasCoinBag is a plain property with no side effects. I expect it is, but the deletion only keeps behaviour the same if it is. In the same loop, the explicit (Vector2) cast on tilePosition, an int2, does nothing visible. Dropping it only compiles if an implicit int2-to-Vector2 conversion exists, which the existing cast probably already relies on. I will check that it builds. The NaN test and the reset to new int2(0) stay as they are.

Several comments cite absolute line numbers: "matching line 308", "Lines 355-358", "line 461", "line 688". Those numbers are already wrong, and any edit moves them further. A comment that points at a line number is worse than none. So I will describe the target instead: "as the hearts do", "the lines below", "set from local below", "overwrites the local one below". Each of these keeps the original meaning. I could renumber them, but that would just break again on the next edit.

GetNewSave and the placemat merge each build an object into a local variable and then immediately return it. Returning the initializer directly is equivalent and shorter. The fields set, and the sticky-OR on TileSpacesHaveBeenAssigned, do not change.

The same cleanup belongs in the related files. In PlaceNpcToPlacematSequence, the parameter npcTye becomes npcType. The casts on Screen.width / 2 and on m_locationId go. The temporary locationId variable and the reassignment of npcs in AddNpcToModel are removed, and Model.Npcs is assigned directly. Removing the (float) cast on Screen.width / 2 keeps integer division, so the result is identical. In NpcPlacematData.SetTilePosition, the parameter is no longer called int2. The comparer's xCompo and yCompo become xIsUnlocked and yIsUnlocked. The bare 2000 passed to QuestEventBus.Publish is replaced by the named event value, and I must make sure that value really is 2000.

Nothing here should change behaviour, so tests should lock in current outputs. Merging local and remote saves should produce the same completedFtues union, the same booster inventory tie-break where local wins at equal stamps, the same rv view handling when timestamps are equal, and the same placemat dictionary order with local entries first. Repeated sync requests should build the callback only once. A save whose tilePosition is NaN should still be reset to zero and logged. Placing a decoration should still publish the same quest event.